Several helpers in Comm.Interface use vague or misspelled local and parameter names. UrlEncode uses names like asd, s, a and x, and the validation and service-info calls spell their product-code parameter as nProdectcode. This makes the code hard to read. Clearer names are wanted, with no change in behaviour.

UrlEncode walks urlText one character at a time. It stores each character as a one-character string in an array named asd, then iterates that string's chars as s. It converts each char with Convert.ToInt32 into a, formats it as "%{0:X}" into x, and appends that to strResult. The names give no hint of purpose. I'll rename them to chars, ch, charCode and hex. I'm deliberately not restructuring the loop or changing the format string, because the goal is readability only and the output must stay identical. That includes hex digits without padding for codes below 0x10. Any other edits to the part of UrlEncode after the loop still need a look.

Alongside this, GetValidation and GetServiceInfo get nProdectcode corrected to nProductCode in both the signature and the XML doc param tags. Callers that pass arguments by name would probably need updating, so I'll search for them. A test should pin down that UrlEncode output is unchanged for sample inputs, including characters with small codes.